Two watch-checking methods in the forum DAO count rows in forum_watch for a member: one checks a thread or its whole category, the other checks only the category. When the query fails, for example because the database is unreachable or the query errors, the connection these methods opened is never closed. Repeated failures can leak connections and exhaust the pool, which brings the whole forum down. Make sure the connection is always released, whether the count succeeds or throws. Results and error behaviour should otherwise stay as they are. This matches the cleanup being done in the other DAO classes.

Both methods build a new OleDbConnection and call Open inside an empty try/catch, so a failed open is swallowed. They then create the command, add the member, thread (first method only) and category parameters, and cast the result of ExecuteScalar to int. Only after that do they call connection.Close(). If ExecuteScalar throws, control leaves the method before Close runs and the connection stays open. That also covers the case where Open silently failed and the command then throws. Whatever handles the exception further up probably does not close this local connection, so it leaks.

I'll declare cnt before a try block, do the command setup and ExecuteScalar inside it, and move connection.Close() into a finally. Keeping cnt outside lets the existing "if (cnt > 0) return true" logic after the block stay untouched. The compiler is satisfied about definite assignment because either the try completes and cnt is set, or the exception propagates past the finally. A using block would also work, but the surrounding code declares and opens the connection in its own pattern. A try/finally is the smallest change that fits what the sibling DAO classes are getting now. The other files wrap their Close in an inner try/catch. I'm leaving Close bare here, as it already was. Closing an OleDbConnection that never opened should probably not throw, but that is worth a look. I'm not changing the SQL, the parameters, the cast, or how exceptions surface to callers.

A test should pin down both paths. On success, the methods return true when matching watch rows exist and false otherwise, exactly as before. On failure, for example with a broken query or an unavailable database, the exception still propagates. After it does, the connection should be in a closed state, and repeated failing calls should not exhaust the pool.